Applying an identity 3D LUT on the GPU does not give back the input image. Byte values are spread across the LUT grid in a way that never lands 255 on the last node, so every pixel comes out slightly shifted. Even a plain channel-swap LUT only approximates the swapped bytes. An identity LUT should return the frame byte for byte, and a red/blue swap LUT should swap exactly, so that graded output can be trusted. Also, a failure during a GPU call should not leave the device locked.

The kernel turns a byte channel into a LUT coordinate with coeff = lutSize / 256. With 33 nodes, 255 lands at about 32.87 instead of 32, and 0 is the only value that sits exactly on a node. Every other value lands between nodes with an offset that grows with the byte. The existing swap test accepts this: it computes an expected value of (t + 0.5) * 255 / n and allows roughly half a step of tolerance. It checks the skewed mapping rather than a correct one. The right mapping sends 0 to node 0 and 255 to node lutSize - 1, so I will use (lutSize - 1) / 255. With that, a LUT that is linear in each axis interpolates back to the input, and 255 hits the last node exactly. I also need to update the comment in the kernel.

I expect that to be the whole fix. I still need to look at how UploadLUT3D scales the stored values with its domain arguments, and at how the kernel turns the interpolated float back into a byte. Exact equality depends on rounding rather than truncation there. The swap test will then assert output[i + c] == input[i + 2 - c]. I will add a test that uploads a 33-node identity LUT, runs a 256-pixel row covering every byte value with varied patterns in the other channels, and requires the downloaded bytes to match exactly. That test covers both ends, 0 and 255, and every value in between.

Separately, ExecuteCUCUBELUT3DApply, DownloadImageTo and the allocation in UploadImage call _gpu.Unlock() only on the success path. An exception from LoadModule, Launch, Synchronize, CopyFromDevice or Allocate leaves the GPU locked. I will move each Unlock into a finally block so the lock is always released.